The stage-message data link property doesn't expose the right type. Inside its wrapper, the unqualified name `IStageMessage` appears to resolve to the wrapper's own nested interface rather than the data-link value type `Pro.Entity.ISlide.Types.IElement.Types.IDataLink.Types.IStageMessage`. As a result, `Value`, `WhenValueChanges` and `Set` are typed against the wrong interface. Callers should be able to read, observe and set the actual stage-message value. Sibling data-link properties have the same problem.

The wrapper holds a `ComplexObservableProperty<IStageMessage>` named `_StageMessage_`. It forwards `WhenChangeHappens`, `WhenValueChanges`, `Value` and `Set` to that property. Right below it, a `partial interface IStageMessage : IEntity` declares `WhenValueChanges`, `Value` and `Set`. That interface shares its name with the data-link value type under `IDataLink.Types`, so the short name is probably bound to the nearer nested interface. That makes `Value` self-referential, typed as the wrapper contract instead of the payload.

I could rename the nested interface, but that would break every consumer that already implements or references it. I could also try to steer the lookup with aliases. Writing the target as `global::Pro.Entity.ISlide.Types.IElement.Types.IDataLink.Types.IStageMessage` is unambiguous wherever it appears. It leaves the nested interface's name and shape alone and only fixes what its members point at. I'll apply it in all five places: the property type argument, the `WhenValueChanges` observable, `Value`, the `Set` parameter, and the matching interface members. The signatures have to line up exactly, or the class stops satisfying the interface. `PcoLive`, `CcliText`, `GroupName`, `SlideText` and probably other data-link files repeat this pattern and need the identical treatment. Callers that relied on the old typing still need a look.

A test should check, by reflection, that `Value` is declared as the fully qualified data-link type. It should also set a stage message, read it back, and see it emitted through `WhenValueChanges`.